The live data feed editor now sits in the data feeds area of the network tab, but choosing New or Open live data feed only prepares the editor. It does not bring that area into view, and the area's buttons and rows (add, save, save as, upload, reorder, delete, keyboard) do nothing in the window.

Separately, a presentation can refer to network feeds or playlists that the signed-in account no longer has, and opening it gives no warning. When the user is signed in, opening such a presentation should offer a replacement for each missing feed. Cancelling should keep the original reference.

Right now the New and Open live data feed commands each initialize DataFeedEditor if its DataFeed is null, then call NewDataFeed or OpenDataFeed with the directory from BrightAuthorUtils.RetrieveDirectory for the LiveDataFeed category. That is the whole of it. Because the editor's rows now live inside the network tab, a user who picks either command from elsewhere sees nothing change. The controls in that area also have no handlers in this window. Both commands repeat the initialize step and the directory lookup, so I'll pull those into a small helper and a static property.

The helper makes sure the editor is initialized, selects tabItemNetwork, and expands the expander that holds lvLiveDataFeedItems. I reach that expander by walking two Parent levels up from the list view and casting. That ties the code to the current layout, and I should check the markup really nests the list view one element below the expander. Giving the expander a name would be sturdier. The cast does at least fail loudly if the layout changes, rather than doing nothing quietly.

For the button handlers, Save, Save As, Upload and the list's KeyDown do nothing while DataFeed is null, so nothing is written before a feed exists. Add item initializes the editor first, as the commands do, so the user can start a feed straight from the tab. Move up/down, their Loaded handlers and delete simply forward the sender to DataFeedEditor. They act on rows that only exist once a feed is loaded, so I don't guard them. I still need to confirm that DataFeedEditor exposes all of these members with those names.

The second need is opening a presentation that refers to network feeds the account has lost. I'll call a new step right after CheckForBrokenLinks when a presentation loads. It returns at once unless NetworkMgr reports SignedInToBNM, so offline users get no prompts. It collects only the live feeds that carry a data feed, media feed, dynamic playlist or tagged playlist, and returns early if there are none. Only after that does it call GetALROVIKFeeds, so the network is queried only when it is needed. Feeds are matched by Id, not by name, because the question is whether that exact network object still exists. Each missing one opens the dialog for its kind, and a cancelled dialog keeps the reference as it is. The checks form an else-if chain, so each feed is fixed for at most one kind, the first missing one, taken in the order data feed, media feed, dynamic playlist, tagged playlist.

A few edge cases matter. When the data feed dialog returns a clone, I add it to dataFeeds so later missing feeds in the same presentation can match or choose it. For playlists the shared name dialog returns a name, and I find the first playlist with that name. If names repeat, the first match wins. For a tagged playlist I copy the old TagMatching onto the chosen entry before assigning it. That entry is the object from the fetched list, so another feed that picks the same playlist would probably share, and overwrite, that setting; I should check whether that is acceptable.

Tests should cover several cases. While signed in, opening a presentation whose data feed Id is absent from the account should prompt, and confirming should replace the reference. Cancelling should leave it unchanged. A feed whose Id is still present should cause no prompt, and not being signed in should cause no prompts or network query at all. A tagged playlist replacement should keep its TagMatching, and a chosen clone should be reusable for a second missing feed. On the UI side, New or Open live data feed should switch to the network tab with the expander open, and Save should do nothing before a feed exists.